The console host lets a player press keys, type into fields and tap objects by name or path, but it cannot do three things a real phone session needs. It cannot send the game to the background and bring it back with the home button. It cannot show what the screen says. It cannot pick one of several objects that share a name, such as repeated list rows. Tests therefore fake pausing by sending engine messages, and nobody at the console can check text or reach a particular row. The console should do all three, in a way scripted tests can share.

Today the console's input handler reads a queued line. If the line parses as a KeyCode, it adds that key to Engine.KeysDown. Otherwise it splits off an optional FIELD= prefix and looks the name up with GameObject.Find. If nothing shows yet, it sets the next input time and returns, so the line stays queued for a retry. If the object shows, it types or taps and prints "(nothing answers …)" on failure. This logic is locked inside the input handler. The test helper in GameRun repeats the GameObject.Find waits itself, and the start test reaches pause by sending OnApplicationPause to HTSceneManager, skipping the console entirely.

I want a single public entry point, Enter(line), that handles one line now. It returns false only when the named object doesn't show yet. The input handler dequeues on true and always pushes nextInput_ forward a second, as it does now. GameRun gets a Line helper that steps until Enter succeeds, so tests drive exactly what a player types. I'd rather have this than a separate test-only path, because the point is that tests exercise the console's grammar.

The new line forms need to stay clear of what is already there. The home button becomes ":background" and ":foreground", mapped to Engine.Pause(true or false). Engine.Pause still needs a look to confirm it delivers OnApplicationPause the way the old test did by hand. A leading colon can't be a KeyCode name, and it is unlikely to be an object name. "?NAME" reads: it prints each active label under that object, one line each as path = text. The walk skips inactive subtrees, because those aren't on screen. It finds labels by GetComponent("UILabel"), matching how the file already fetches UIInput by name. The key check still runs first and still rejects lines that start with a digit.

For duplicates, NAME#N picks the Nth shown object. If nothing follows the '#' or it isn't an integer, the name goes to GameObject.Find untouched, so names that merely contain '#' keep working. The order has to be the one a player sees. A raw engine search order would be arbitrary. So I compare the ancestor chains of two transforms at the first point where they differ: higher y first, then smaller x, then sibling index. A transform that is an ancestor of the other sorts first. Out-of-range N, including 0, gives null, which Enter reports as "not shown yet". This relies on Engine.FindAll returning only shown objects by that name or path, which I should check.

Tap, Type and GameRun.Find<T> all switch to this lookup so #N works everywhere. Read assumes Find succeeded, and Enter checks that before calling it. The header comment has to describe the new forms.

The start test should drive :background and :foreground through Line. It should then wait for the pause to clear, and pin down one 20001 request, two 20004 requests and 60 money. It should also check that the gifts request 20009 is pulled again after coming back, counted against its number before backgrounding. Further tests worth adding: ?NAME prints path = text only for active labels, and NAME#2 lands on the second row in laid-out order.